A few control and screen behaviours are untested, and some of them probably misbehave. A pause button set to act on release should do nothing while held and pause only when the press lets go. On an Android TV build, a screen whose only button is an ad with no picture loaded yet should select nothing rather than raise an exception. When a second debug logger appears, it should step aside and leave logging to the first. Each case needs a regression check in the controls tests so these paths stay reliable.

The controls test already taps PauseGame and UnPauseGame and checks Time.timeScale and the MasterVolume mixer value, but it only covers the default click behaviour. I want to fetch the ButtonHandler on the "PauseGame" target and switch its ButtonEventType to OnRelease. Then I hold the button, wait, and check that timeScale is still 0.5. After releasing and waiting, I expect 0. I then put the handler back to OnClick and tap UnPauseGame, so the later Escape assertions about "screens: Pause" start from the same state as before. If I forget to restore it, every later test step would run against a release-triggered button.

The Android TV case is awkward because the host probably logs a failing component's exception instead of passing it to the test. So I redirect Console.Error to a StringWriter for the step and assert that "Exception" never appears in it. I set Game.IsAndroidTVBuild and build the GameObject while it is inactive. This lets me parent it under the Pause screen object and set up a ScreenOptionHighlightHandler, with ScreenType Pause and one ScreenButtons whose IASTexture is a bare UITexture, before its enable logic runs. Then I activate it and wait a frame. The edge case is a button list that exists but where nothing is selectable yet. The handler probably needs to skip such an ad and pick nothing, rather than index into an empty selection. I restore stderr before asserting so a failure still reports normally. The flag stays set for the rest of the test, and the later steps still need a look with that in mind.

For the logger, I add a second DebugLogger on a new object and wait a frame before the band taps. Those taps follow the first logger's behaviour, so they would likely break if the second logger took over. Alongside this, a start test checks that replaying a one-shot sound at another position moves it there.